The VAT return report fails for partners that have no VAT registration number on file. When the partner row's VATRegNo is empty, building the partner's below-threshold total and loading its receivable and payable items throws instead of producing results, so the whole report cannot be generated for any schedule that includes such a partner. These partners should be handled like any other, with a missing number treated as a database null. Separately, a reporting period ending exactly on 2018-07-26 should get the below-threshold total that earlier periods get.

For each partner row, the report does three database reads. It queries a below-threshold payable total through an ad-hoc SqlCommand, and it fills the FinancePartnerReceivableItem and FinancePartnerPayableItem tables through their table adapters. All three take partnerMRow.VATRegNo. It is a typed dataset row and the column allows nulls, so reading the property while the value is DBNull probably throws a StrongTypingException. That would explain why partners without a registration number break the report. The fix is to check IsVATRegNoNull() before reading the property and pass a null in its place.

What that null looks like depends on the target. AddWithValue needs DBNull.Value, because a C# null leaves the parameter without a value and SQL Server complains that it was not supplied. That call gets DBNull.Value, cast to object so the conditional expression has a single type. The table adapter Fill methods are generated with nullable string parameters and probably translate null into DBNull themselves, so there I pass a plain null. I should confirm that the generated Fill signature really accepts null for that parameter and maps it to DBNull, and does not throw ArgumentNullException. I also need to check that the SQL behind all three reads does something sensible with a NULL @VATRegNo. If it compares with "=", NULL never matches, and the rows would quietly come back empty. The queries may need an IS NULL branch. PartnerName goes through the same path, and it may need the same guard if that column is nullable. I'll leave it alone unless the schema says so.

The date guard changes from DateTo < 2018-07-26 to <=. The comment is reworded to "on or before" to match. A period that ends exactly on that day will now fetch sumPayableLess instead of leaving it at 0. Since DateTo is a DateTime, a value with a time part on the 26th will still fall outside the guard. That is probably fine if period ends are stored as bare dates, but it deserves a look.

Tests should cover a partner with a null VATRegNo and check that the report completes and returns that partner's expected items and threshold total. They should also cover a partner with a populated number, which must be unchanged. For the dates, DateTo equal to 2018-07-26 must run the threshold query, and the day after must not.